On startup, the first load of the stock list runs on a background task so the "加载中···" loading indicator can appear. The refresh and the indicator teardown then happen off the UI thread, which can fail or misbehave on device. The initial load should run on the UI thread while the indicator still shows.

Right now the constructor grabs the loading dialog from UserDialogs.Instance.Loading and starts a new Task. Inside that task it runs RefreshNowLib_Command.Execute(true) within a using block on the dialog, so the dialog closes once the block exits. The point of the task is to let the indicator show before the heavy load starts. But it means the command, which probably updates bound collections and properties, runs on a thread-pool thread. Disposing the dialog happens there too. UI-bound work on a background thread is a likely cause of crashes or updates that never appear.

I'll keep the Task, so the constructor still returns and the indicator gets a chance to render. Inside it, I'll wrap the using block and the command in Device.BeginInvokeOnMainThread. That way the refresh and the dispose both run on the main thread. Calling the command straight from the constructor would block before the indicator appears, so that isn't an option. One thing to watch: if RefreshNowLib_Command is itself async, the using block may close the indicator before the loading finishes. That still needs a look. I'll update the comment to match. A test should check that the command runs on the main thread and that the indicator is disposed.